The wardrobe panels in the test scene host do not wire up their inner scrolling button box, so when a wardrobe panel fades, the scrollable list inside it keeps its own alpha and does not follow. The host also cannot load the UI plug-in's inventory example scene. Both gaps need closing so tests can load the inventory scene and check that the inner panel follows its panel's alpha.

Today the scene dispatcher switches on the scene name and throws "no scene" for anything it does not know, and there is no case for "Inventory", even though a builder for that scene is being written elsewhere. I need to add that case so a test can run "load Inventory". In the wardrobe setup, both Wardrobe and NewWardrobe create Down/MPanel/ButtonBox with its own UIPanel and UIDraggablePanel. Because ButtonBox is a panel in its own right, it does not take its alpha from the outer panel. Nothing links the two, so a fade on the wardrobe leaves the scrolling grid at full alpha.

ChildPanelControl is probably the game's own fix for this: it sits on the outer panel and holds childPanel and cPanel. Rather than wiring both wardrobes by hand, I will add a small ChildPanel helper that takes the panel path and the child path. It puts the control on the panel and fills both fields from the ButtonBox object. I call it once per wardrobe, after the ButtonBox is created, so that b.Go and b.C reuse the existing object and do not make a second one. A test should load room 2, fade a wardrobe panel and check that the ButtonBox UIPanel alpha tracks it. The inventory tests will cover the new scene case.